When something fails in the data access and business layers, the error that reaches the caller or the logs is useless. The message of the rethrown exception is just a stack trace string. The original error text and the original exception object are both lost. That makes production failures hard to diagnose: we can't tell whether it was a null reference, a bad cast, a conversion error or something else, and we can't walk the exception chain. Wrapped exceptions should carry the real error message and keep the original exception attached, so logs and callers see what actually went wrong.

In this data access class, each method wraps its work in a try block with two catches. A SqlException is swallowed and replaced with a new Exception carrying ERPExceptionlog.DbException. Any other exception is replaced with a new Exception whose message is ex.StackTrace. Where there is a finally, it closes mOPmsConn when the connection isn't already closed. The last method has no finally and simply returns ObjectList after the catch.

The trouble is the general catch. Using the stack trace as the message throws away ex.Message, which is the most useful line, and throws away the exception itself. The new exception's own stack trace starts at the rethrow, so anything that logs message plus stack ends up with the original frames only as a blob of text and no type information. InnerException is null, so nobody upstream can inspect the real cause or its type.

The fix is to construct the wrapper with ex.Message as the message and ex as the inner exception. Other options I'm not taking: a bare throw would preserve everything, and so would removing the catch. Either one alters the exception type callers receive, though, since they currently always get a plain Exception from this layer, and some upper layer may depend on that. Wrapping with the inner exception keeps the outward contract (a System.Exception) and restores the lost information. I'm leaving the SqlException branch as it is: it intentionally maps database errors to the DbException text, and changing what users see for database failures is a separate decision. I apply the same pattern to the sibling data access files and the PlatformBusiness.Business classes, which have the identical catch-and-rethrow-stack-trace habit, so the whole chain stays consistent.

One edge case is layered wrapping. A business method catching an exception already wrapped by the data access layer will now produce a chain of wrappers that all carry the same message, two levels deep. That chain is verbose but correct, and the innermost exception still holds the real type and stack. The connection-closing finally blocks are untouched, so cleanup behaviour stays the same. Anything that parses the exception message expecting a stack trace would change, so the logging and UI display code probably deserve a quick look.

A test should force a non-SQL failure inside one of these methods, such as a mapping error. It should then assert that the thrown exception is a System.Exception whose Message equals the original message and whose InnerException is the original exception with its original type. Another test should confirm that a SqlException still surfaces with the DbException message, unchanged.